The config getter for single properties no longer returns a plain bool, so the search code that checks whether favorites are enabled no longer compiles or no longer behaves correctly. Favorites and recents must again be matched when the setting is on, and skipped when it is off.

The search method compares `NwbcConfig.INSTANCE.GetSinglePropertyValue(CfgEnums.FAVORITES_ENABLED)` directly with `true`. The getter probably now returns a general value such as object. In that case this comparison either fails to build or turns into a reference comparison of boxed values that is never true, so favorites would never be matched. The sibling search code that reads `TYPEAHEAD_NAVTREE_ENABLED` into a bool has the same problem. I will cast both results to bool and keep the two call sites consistent.

A tolerant form such as `as bool?` would also survive a null or a non-bool value. An explicit cast is stricter: it throws if the setting is missing or has the wrong type. I accept that, because these flags should always carry a bool. I also add the `model.api.runtime` namespace import, which the file probably now needs for types that moved there; I still need to check which ones.

A test should pin down two cases: with the flag true, favorites and recents show up in the matches; with it false, the result is empty.